Deleting points from a route leaves the graph inconsistent. When a point is removed, its neighbours drop it from their link arrays, but their per-connection turn data is not updated. When removing a next point leaves it with no incoming links, that point still stays registered as a predecessor of its own successors. Removing points should leave every neighbour's link arrays and turn data in step, with no leftover references.

Removing a point calls NavPointHelper.RemoveElelmentFromArray directly on each neighbour's nextPoints or previousPoints. That bypasses RemoveConnection. From its visible part, RemoveConnection finds the index of the connected point in nextPoints and strips that column from every row of turnDataArray. So after a direct removal, a previous point's turn data probably keeps a column for a connection that no longer exists, and later index lookups drift. The path that removes a next point by index has the same flaw. Its orphan case also never disconnects the orphan from its successors, so those successors keep it in their previousPoints.

I want every disconnection to go through RemoveConnection, both in the removal of this point and in the removal of a connected one. For an orphaned connected point, I also disconnect it from each of its nextPoints before handing it to the route's remove call. RemoveConnection probably shrinks the arrays being walked, namely this point's previousPoints when a predecessor disconnects from it, and nextPoints and the orphan's nextPoints directly. So I iterate those loops from the end down to zero, to avoid skipping elements or indexing past the end. I also reverse the row loop inside RemoveConnection, though only for consistency. Each row is edited independently, so its order does not matter.

A test should remove a point that has several predecessors and successors. It should then check that every former neighbour's link arrays no longer contain it and that each turn data row length still matches the number of next points. It should also remove a next point whose only incoming link was this one, and check that its successors no longer list it.